The UI state manager is about to be handed to Lua at startup, with its panel show and hide callbacks wired in, and it is not robust enough for that. Loading or unloading without a state name crashes when no default state has been set. A show or hide that happens before any state is current throws. A failed Load returns an invalid result count to Lua. A widget cloned from another one is built against the wrong root. Lua scripts need these calls to degrade quietly and keep panels under the right state root.

Today, when Lua calls Load or UnLoad with an empty state name, the manager takes `_pDefState.GetName()` without checking `_pDefState`. Nothing forces Lua to call SetDefault first, so this is a null dereference. The manager already has a `globalStateName`, and falling back to it seems the natural choice: a panel loaded before any default exists lands in the global state instead of failing. I prefer that to logging and refusing.

`OnPanelShow` and `OnPanelHide` forward straight to `_pCurState`. Once startup assigns them to `CALTENORoot.ms_ShowCallback` and `ms_HideCallback`, any NGUI panel that toggles before a state is in use would throw. A null guard is enough here. With no current state there is no panel stack to update, so the event can simply be dropped.

The Load binding returns -1 when argument 5 or 6 is not a function, or when `LuaBase.Bind` fails. These are `lua_CFunction` callbacks, and their return value is the number of results pushed, so -1 is not a valid count. Returning 0 gives Lua a plain nil-returning call, with the existing warning still logged. The widget-cloning path passes `_uiRoot.GetComponent<CALTENORoot>()` to `ConstructUI`. `_uiRoot` is probably the NGUI root, which likely has no `CALTENORoot`, so the new widget gets no root or the wrong one. Using `widget.HRoot`, the root of the widget being copied, keeps the clone tied to its source's panel. I should confirm `HRoot` is always set on widgets handed to Lua.

The state class also needs a look. `_isLoading` should be set before the async load starts and cleared once the panel arrives, and descriptors should be cleared on unload, so that a panel destroyed behind a state's back can load again. Tests should cover the following behaviour. Loading with a nil state uses the default, and falls back to the global state when there is no default. The top panel follows show and hide. Each state keeps its own root and stack when switching with UseState and UseDefault. The unload callback fires once. A Load with a non-function callback returns nothing instead of breaking the Lua stack.